The web layer keeps its own hand-written copies of the platform's update and certificate results: update info, update progress status, update history entries, CA info and issued-certificate info. It also keeps a copy of the platform config section of an app's config schema. These duplicates have to be kept in step with the platform by hand, and they can quietly drift from it. The web layer should use the platform's own types for update and certificate results directly. Only the web-specific DTOs should remain, and the file's header should say which results come from the platform.

Today this file defines UpdateInfo, UpdateStatus and UpdateHistoryEntry, which mirror the update service's results field for field. It also defines CaInfoDto and IssuedCertInfoDto for certificates, and PlatformConfigDto, which hangs off AppConfigSchemaDto as Platform. DirectAgentClient fills these copies from the platform service results. For example, CheckForUpdatesAsync copies CurrentVersion, LatestVersion and the rest into an UpdateInfo, and every status-returning method builds an UpdateStatus from IsUpdating, Stage, Message and Progress. The copies add no shape of their own, so every platform field change must be repeated here by hand.

I will delete the six classes and the Platform property. DirectAgentClient will return the platform's UpdateCheckResult and UpdateProgressStatus instead. I am keeping the other agent DTOs: system, security, DNS, storage and app deployment. I could keep the web types and only tighten the mapping, but that keeps the duplication that is the problem in the first place. The client methods will still construct their return object field by field from the service result. Their doc comments stay true: the check always yields a non-null result, and ApplyUpdateAsync, GetUpdateStatusAsync, StagePlatformUpdateFileAsync and ApplyStagedPlatformUpdateAsync all share one status mapping. I need to update those comments to name the new types.

Several other places need changes or a look. IAgentClient and every page or component that names the old types have to follow the new signatures. The history and certificate methods probably switch to the platform's history and CaInfo types too. CaInfoDto carried the CA certificate as CertDerBase64, and the platform's CaInfo may expose it differently, so any caller that decodes that string needs checking. Dropping AppConfigSchemaDto.Platform means anything that read TrustedCaMountPath or AutoInjectSso from the schema must get them elsewhere, probably from the platform's AppStore types; I will bring that namespace into DirectAgentClient. Imports made unused by the switch should go.

A test should pin down three things. CheckForUpdatesAsync returns a non-null result carrying both versions, the availability flag, release notes, note and check time. Each of the four status-returning methods maps IsUpdating, Stage, Message and Progress identically. Certificate and history results reach callers with the same values they had before the move.